The create-building wizard fails when a building is set up with basements but no above-grade floor. Such a building is a legitimate case, so it should be created, and its basements should still stack below one another.

The basement loop takes `first` as the starting reference. Each new level is positioned with a `RelativePositionBelow` that points at `base0Level.ID`, and then becomes the reference for the next level. The existing comment already says the problem: when no above-grade floor was created, `first` is null. The very first basement then dereferences null and the whole creation fails.

I don't want to skip basements or invent a placeholder floor. The simpler fix is to leave the first basement at whatever position `AddDefaultOccupiableLevel` gives it. So I only assign `LevelPosition` when `base0Level` is not null. After the first pass `base0Level` is the new level, so basements 2 onward still chain below it as they do now. I'll update the comment to match.

A test should cover zero above-grade floors with several basements. It should check that no exception is thrown, that the first basement keeps its default position, and that each later basement is below the one before. It should also check that the normal case with a first floor behaves the same as before.